Nothing tests how an SBML event whose trigger already holds at time zero is treated. Per SBML, such an event should fire at the start only when its trigger's initialValue is false. A regression test should pin this down in both directions.

The existing tests load data/event.xml and check that an event fires and gets disabled. That event's trigger uses geq, so it probably becomes true only later in the run and never touches the start of the simulation. Whether the trigger's initialValue is honoured at t = 0 goes unchecked, yet that flag is exactly what decides whether a trigger that is already true counts as a false-to-true transition. I would rather reuse the fixture than add a new SBML file. Swapping <geq/> for <leq/> turns the trigger into t <= 1, which is true from the start. Replacing initialValue="false" lets one test body cover both settings in a loop.

The run lasts 2 time units over 20 steps, and the test reads concentration column 1 at step 20. With initialValue true, the event should never fire, and the value should match the model's unperturbed course, exp(-1). With initialValue false, it should fire at once and set k1 = 0, which probably freezes the value at 1.0. Two-decimal precision is enough to tell these apart. Each case gets its own CDataModel so no state leaks between them. The test pins down only that the import honours the flag and that the trajectory task respects it at t = 0.